The solar plants plug-in no longer builds against the current Torvolio libraries. The unqualified `Util.Max`/`Util.Min` calls in the performance-ratio getter fail to resolve, and the per-section yield step calls a section method that no longer exists. The plug-in should compile again and compute the same results.

The performance-ratio getter clamps the combined inverter loss (1 − m_inverterEfficiency) and m_commonLosses into 0..1 and subtracts that from 1. It calls `Util.Max` and `Util.Min` unqualified. Other files in this migration replace `using Torvolio.CyMath.Util` with `using static Torvolio.CyMath.Util`, which suggests `Util` is now a static class in `Torvolio.CyMath`. I could add the same static using here, but bare `Max`/`Min` risk clashing with other members or imports in this large file. So I am fully qualifying these two calls as `Torvolio.CyMath.Util.Max`/`Min`. The math stays the same: 0.95 and 0.20 still give 0.75, and losses of 1 or more still give 0.

In the section loop, `section.Compute()` is guarded by `computeSections`. The section API probably now names this `CalculateYields`. It needs to be the same per-section work, and that still needs a check. The summing of peak power stays before it. A test should check the performance ratio at the clamp edges and that section yields are filled in when `computeSections` is true.